The updater tasks pass data to each other through a shared Values dictionary keyed by hand-typed strings such as "InstallerPath", and the MSI file names are repeated as literals in several tasks. A typo in any copy silently breaks the hand-off between tasks. Each key and file name should be defined once and shared by every task that uses it.

StartInstallerTask reads Values["InstallerPath"] twice: once to put the MSI log next to the installer, and once to build the msiexec arguments (/qn /le! log /i installer /norestart). That key is set by other tasks, such as the download task's CleanUp and the task that moves a pre-staged MSI, and it is read again by the delete task. Nothing but matching spelling ties these places together. Because the updater namespace is already imported by some tasks, I will point every use at a ValueNames.INSTALLER_PATH constant there rather than keep per-file literals or add a wrapper accessor. The argument format and log location stay exactly as they are.

The same sweep covers "VersionNumber", "VersionCheckFile" and "InstallerExitCode". The exit-code key changes on both sides, in RunProgramTask and in the task that reports it, so they must agree. MSI names move to SetupSettings. A test should run the download or move task and then StartInstallerTask, and check that the installer path is found and the ArgsForRun string is unchanged.